Code across the SharePoint integration compares performer types against many different spellings of the WFPerformerType members (TEAM_FROM_ROLE, PERSONFROMROLE, USER, GROUP, WFTEAM, and others). These need to settle on one consistent set of names so the branches agree and the code compiles against the enum.

In this file, the actor-assignment code branches on performerDef.getType(). It compares against WFPerformerType.TEAM_FROM_ROLE to assign every group member, and against PERSON_FROM_ROLE to assign only the first member. Other files compare the same type against PERSONFROMROLE, PERSON, USER, GROUP, Group, WFTEAM, PerformerUser, PerformerGroup, Parallel and MultichoiceGroup. That is many spellings for what is probably three concepts. The fix is to use the Pascal-cased names everywhere: Person, PersonFromRole and TeamFromRole. Here that means changing only the two comparisons. The logging strings already say "TeamFromRole" and "PersonFromRole", so they can stay as they are.

I do not add aliases on the enum. Aliases would keep the inconsistency going. Several call sites need judgement: each team-like check (GROUP, WFTEAM, Parallel, MultichoiceGroup) becomes TeamFromRole, and each user check becomes Person. The Parallel and MultichoiceGroup cases change what each branch means, so their comments deserve a second look. Call sites in files I have not touched yet still need to be updated the same way. A test should check that a TeamFromRole performer stores all members and a PersonFromRole performer stores only the first.